Requesting the lobby again while it is already showing, for example through a popup's lobby button, does not reliably start its music anew. The lobby music can also keep playing after a table is joined. In addition, a clip whose pooled source has been taken by other clips fails to play again when it is requested without a restart. Each clip should play exactly when asked, and stale music should not carry over into the game.

In AudioClipDef, PlayWithSource returns early when isPlaying is set and restart is false. However, isPlaying is a cached flag that is never compared against the real source. A clip that has ended, or whose pooled AudioSource has since been handed to another clip, still counts as playing, so a request with restart false does nothing. I will recompute the flag before that check. The clip counts as not playing when its source is null, when the source is not playing, or when source.clip no longer matches this clip. Stop has the opposite fault: it stops whatever the source is now playing, even if that is another clip. I will stop the source only while it still holds this clip. A looping clip such as LobbyMusic never ends on its own. Before it moves to a new source, I will stop the old one so that two copies never run at the same time.

The test asks for GameLobby again and expects a new GameStateLobby with the music playing. After joining a table it expects no lobby music. It then plays "OK", plays "Cancel" fxAudioSourcesPoolSize times so that the pool cycles, and checks that "OK" with restart false is playing again.